When a contactless key of the wrong length is entered, the plugin shows an error dialog and logs a warning, yet the operation still seems to be treated as successful afterwards. Callers should receive a failure result in these three wrong-key-length cases so the UI and any follow-up steps do not act as if it worked.

In three methods of the contactless key configuration tab, the branch for a wrong key length shows a MessageBox with MESSAGEBOX_HEADER and ERRMSG_WRONG_KEY_LENGTH, then calls LogMessage at WARN level with a matching Exception. After that the branch just ends. Control leaves the try block and probably reaches whatever the method returns on the normal path, which looks like a success value. The user sees an error, but the caller probably carries on as if the key had been accepted.

The smallest fix is to return false at the end of each of these branches, right after the log call. That matches the method's bool return and needs nothing new. I could throw instead and let the existing catch handle it, but that would log the same problem twice and show a second dialog. The dialog and the log entry stay as they are. Callers that check the result still need a look to confirm they handle false. A test should feed a key of the wrong length to each of the three paths and assert that false comes back.